Scripts reach the shared managers (ObjectManager, SoundManager, ButtonManager) by writing out the full generic singleton form each time. The calls are long and hard to scan. Every script should reach the managers through the shorter type-name form, with behaviour unchanged.

Here, ActionListener reaches its managers through Singleton<ObjectManager>.GetInstance in two places. OnEnable null-checks it and then calls AddActionListener(this). The probe code takes illusionCollider from it. StepSoundPlay uses Singleton<SoundManager>.GetInstance to send "Step". The managers probably derive from that generic base, so the same static GetInstance is reachable as ObjectManager.GetInstance or SoundManager.GetInstance. I still need to confirm that for each manager. If it holds, the rewrite is purely about readability and resolves to the same instance.

I prefer this to caching a reference in each script or adding a separate static accessor per manager. Those would duplicate the instance lookup and could go stale across scene loads. The OnEnable null check has to stay, so a missing manager is still skipped rather than dereferenced. The same rewrite applies across other scripts, such as ElevatorButtonArea, FrameJackPot and MenuController. FrameJackPot also drops its redundant base. qualifier on StartCoroutine. A test should pin down that ActionListener registers with ObjectManager when enabled, tolerates a missing manager, and still sends "Step".